When the game is running inside the editor and a level is opened or the MotS mode is switched, the editor reloads its own GOB resources over the ones the game is using. That disturbs the running game. While the game runs, the editor should leave resources alone and take them back only when the game ends. Separately, the settings dialog is cramped: the colour tab wraps into a new column too early. The dialog should be taller so more colour rows fit in each column.

Right now, the code that applies the MotS setting does three things in a row: it sets ned.isMots and GlobalVars.Level.mots, updates the indicator, and calls ned.LoadGOBResources() and LoadTemplates(). The resource load always runs. When the game is hosted in the editor, for example when a level is sent from the game to NED, the loaded resources belong to the game, and reloading them here swaps them out underneath it. I'll guard only the LoadGOBResources call with !ValvilioMain.ValvilioRunning. Templates still load, and the mots flags and indicator still update. Getting the editor's resources back once the game finishes already happens in the end-of-game path (SaveJKLGOBandTestValvilio1_Click), so I point to that in a comment instead of adding a second reload. I should check that this path covers every way the game can stop.

Since the guard reads a static flag, tests have to reset ValvilioMain.ValvilioRunning in cleanup, or state will leak between tests. A useful test is opening the loaded level in NED from the game. It should check that the editor gets the "gob>jkl\..." container path and the level's sectors, and that the game side has no level and an empty current-level box afterwards.

The settings dialog change is only layout. The tab control grows in height, and the colour grid's column-wrap threshold rises from 270 to 360 so each column holds more rows. The OK and Cancel buttons and the ClientSize move down by the same 80 pixels, which keeps the bottom-anchored buttons in the same place relative to the tabs.